When a run ends short of the player's best or past 80%, the revive panel should tell them how close they came, e.g. "Need 1% more to get New Best!". Today it still shows the generic "Continue from the last checkpoint?" text. The motivating hint is what nudges players to revive, so it has to actually appear.

In Facade, the revive panel's hint branches on progress. When progress is below the best, it sets the LocalizationText key to "Need {0}% more to get New Best!" and adds a format func. Above 80 it does the same with the 100% message. In neither branch is the label re-rendered afterwards, so the text component probably keeps whatever it last displayed. My guess is that this is the generic checkpoint hint. The fix is to call UpdateText on the LocalizationText right after setting key and func in both branches. The alternative is writing hintText.text directly, but that would skip localization, so I won't do that. The func is appended with += on each death, which may stack formatters. That needs a look later.

For the test, I'll seed the best progress ("StageProgress0" = 3) in the death test. Dying at 2% should then show "Need 1% more to get New Best!". The reward-revive test will also assert the plain checkpoint hint for the case with no best to chase.